Exporting a receiver whose memory is completely full produces a wrong .dtc file. Filler lines are written past the end of the ID area, so the channel area no longer starts at its fixed address and the file runs beyond the memory's last address. A full memory should export with every area in its usual place and the file ending at the memory's last address.

After writing the records of each area (IDs, channels, then op mode), the export checks whether the last written address, `addrByteCounter - 1`, is already the area's final address. If it is not, it sets `newByteHex` to "FFFF" and pads until `(newAddress + ";")` ends with the mask. The comment says the trailing ';' is there so the end match runs against the whole address, which probably means `memIDsMask`, `memChannelsMask` and `memOpMode` themselves end in ';'. The guard, though, tests `(addrByteCounter - 1).ToString("X")`, which has no ';' and no zero padding. So it probably never matches, and padding starts even when the area is already full. That is exactly the case where a stray FFFF slips in and shifts everything after it.

I will build the guard's string the same way the loop builds its string: six-digit hex from "X6", plus ";". This keeps the two comparisons in step, and I apply it to all three areas because they share the pattern. A test should fill every ID slot and then check three things: address 000190 holds the first channel, the last line starts at 000405, and the line count is 5 + 0x406.